The add-in no longer compiles after the metadata and budget libraries changed their types. The query hierarchy now expects its own display-mode enum rather than the add-in's fmDisplayMode, so member selection, filtering and the DisplayMode property break. The build needs to work again without changing how display modes behave for users.

In this file the member-selection and filter paths build a QueryHierarchy from DimensionTypeCode and set qh.displayModeEnum straight from dm. The DisplayMode property does the same: when _fmTable is non-null, it reads from and writes to this.QueryHierarchy.displayModeEnum directly. That worked while the hierarchy used the add-in's FMAddIn.fmDisplayMode type. Now displayModeEnum is typed as MetaDataEntity.DisplayMode, so those assignments and the getter's return fail to compile. I'll cast at each boundary: to MetaDataEntity.DisplayMode on the way in, and back to FMAddIn.fmDisplayMode in the getter. A mapping switch is another option, but it adds code for no benefit if the two enums share underlying values.

That assumption is the risk. A cast keeps only the integer value, so if the member order or numbering of the two enums differs, modes would quietly map to the wrong thing. I still need to compare both definitions. A test should round-trip every fmDisplayMode value through the setter and getter with _fmTable set, and check that the hierarchy receives the matching metadata mode. Other files hit the same library drift: the budget mode is now derived from isModeCreate(), and the chunk area check compares against fmArea.Table. Those need the same check that behaviour is unchanged.